When a rectangular (block) selection already starts at column 0 and the user tries to widen it further to the left, the editor builds a block with an invalid negative start column. It should instead leave the selection and caret unchanged, because there is nothing further left.

In the branch where the caret sits on the last element of the line at the first selected column (nVColumn == nSCol), the code grows the block symmetrically to nSCol - 1 when nSCol > 0 and no alternative selection is pending, or when nAlternativeSelection equals nSCol. Every other case falls to a plain else that builds a RectSelection starting at nAlternativeSelection. That is fine when nAlternativeSelection holds a real column. But when nSCol is 0 and nAlternativeSelection is negative, the first test fails and the else still runs, passing a negative value as the start column.

I'll narrow the else to nAlternativeSelection >= 0. The leftover case, column 0 with no alternative, returns null and sets moveCaret to false. The branch just below already uses moveCaret = false for its no-change case. I'd rather not clamp to 0 and still return a new selection, because that rebuilds an identical block and moves the caret for nothing. A test should start a block at column 0 with no alternative column, extend left, and check that no new selection comes back, the caret stays put and no column goes negative. Callers probably already treat a null result as "no change", but that still needs a look.